The string extensions in GlobaleDefinitionen have no way to take the text after the last occurrence of a separator, or to strip a known suffix from a string. The new EDIFACT import code needs both, for example for file names and keys. Each helper should use ordinal comparison and leave the text unchanged when the separator or suffix is missing.

The string extension class offers only shortening via KuerzeAuf. The EDIFACT import being built needs two small operations. One takes the part of a string after the last separator. The other removes a suffix such as a file ending. Scattering LastIndexOf and Substring arithmetic across the importers invites off-by-one errors and culture-dependent comparisons, so I want two named extensions next to the existing one.

LastPartUsingSeparator returns the whole text when the separator is absent. Otherwise it skips past the full separator length, so multi-character separators work. EntferneAmEnde strips the suffix only when the text actually ends with it. Both use StringComparison.Ordinal so culture cannot change the results. That makes the suffix check case-sensitive, which callers must keep in mind. Null text is not handled, and an empty separator or ending probably deserves a look. Tests should cover: separator absent, present once, present several times, and at the very end (which gives an empty result); an ending present and absent; and case sensitivity.